Three problems in the PDA server need fixing. When a send error is reported, the "[TEMPERROR]" marker can be added to a message that already carries it, so the handheld sees it twice. The code download includes the print template (PN) rows whatever kind is requested, so a request for one specific kind also gets PN rows. The pending order line download lists lines for every partner type, but it should list only lines from supplier partners. Each of these sends the handheld wrong or extra data, and all three should be corrected.

The error path checks whether tempError is non-empty and, if so, puts "[TEMPERROR]" in front of it. Nothing stops this from happening to a string that already starts with the marker. If the same text passes through this block a second time, which probably happens on a retry or when a caller passes in an already tagged message, it gets a second marker. I can avoid that by adding the prefix only when tempError is non-empty and does not already start with "[TEMPERROR]". Untagged messages keep their current behaviour, and an empty string still sends nothing extra. The marker still goes after parityStringEnd, so the receiver does not need to change.

The code download is a UNION ALL. Its second half reads active templates from MS_PRINT_H, padded out to the same 34 columns. That half has a WHERE clause of T1.CD_STORE = @cdStore AND (T1.CD_STORE = @cdStore OR @cdKind = ''). The parenthesised condition repeats the store test, so it is always true whenever the outer condition holds. As a result PN rows are returned for any cdKind. What the code plainly intended is that PN rows come back when the caller asks for 'PN' or asks for everything with an empty cdKind, so I am changing the condition to (@cdKind = 'PN' OR @cdKind = ''). The comment should also say that an empty cdKind covers PN as well as the five kinds. I still need to check how the first half filters cdKind. If 'PN' is not one of its allowed kinds, a PN request should return only template rows.

The order line query inner-joins the partner table as T5, and the comment already notes that the inner joins drop lines whose goods or partner row is missing. Nothing limits which kind of partner is included. I am adding T5.DS_TRDPL = 'B' so that only supplier partners are kept, and I am updating the comment to match. This is better done in SQL than by filtering rows on the client, because then the row stream, and whatever is built from it, has nothing to skip. A partner whose DS_TRDPL is NULL or any other value will now drop out. That should be intended, but I will check the partner data for suppliers that are coded differently. The optional filters, the DS_ORDER = '0' condition and the NO_BUY_REF condition stay as they are, and so does the ORDER BY.

Tests should cover these cases. An already tagged tempError keeps exactly one marker. A request for a single non-PN kind returns no MS_PRINT_H rows, while a request for 'PN' or an empty cdKind still returns the active templates. An open order whose partner is not a supplier no longer appears in the order line download, and a supplier order with no linked bottle still appears with PR_BOTTLE empty.